The "unchanged" default for text case and for vertical alignment of series-print elements should be called Normal in both settings, so that it reads the same in each and as users see it when they choose it. The print document still refers to the old member names, Original for case and Oben for vertical alignment. It has to use the new name so the project builds, while printing looks exactly as before: text left as written, and blocks placed from their top without any shift.

The print document compares against the default members of two enums in four places. When an element is drawn, `Elem.GrossKleinBuchstaben <> GrossKleinBuchstaben.Original` decides whether the text is changed to upper or lower case. When a dependent element's offset is worked out, the dependent element's own case rule is applied to the dependency's text before it is measured, using the same check. In both vertical layout routines, the GDI+ one with `MeasureTextLines` and the one with `MeasureTextLinesNTR`, `Case VerticalTextAlignEnum.Oben` is the branch that leaves `yoffset` as it is. Once those default members are named Normal, all of these references have to follow.

This is only a rename. The logic stays the same: the default still means "do nothing", and ALLES_GROSS, alles_klein and Zentriert keep their current handling. I don't add a fallback for the old names in this file. Keeping two names for one value would bring back the same inconsistency. One thing still needs a look: saved templates probably store these values, and if they are stored by name, templates that contain "Original" or "Oben" may no longer load. Whatever reads the template needs checking for that, and it may need to map the old names.

Tests should confirm three things. An element with the Normal case setting prints its text unchanged, including mixed case. A Normal vertical alignment places the block exactly where the top alignment did, in both measurement paths. A dependent element's offset is still measured with its own case rule applied to the dependency's text.